The glider (auto-fly) pickup placed on tracks, such as on city level 6's downhill, never appears. Creating prop id 12 finds no factory, so it logs the id and returns null. Riders can never pick up the glider and fly. This prop id should spawn the auto-fly prefab like every other tool.

Today Awake in PropPrefabMgr registers a CPropFactory for ids 0 through 11 except 8, and the comment says ids 8 and 12 have no factory. Id 12 is the auto-fly tool. When the track asks for it, creation logs the id and returns null, so the pickup is silently dropped. The fix is to give the manager an m_propAutoFly prefab field, assigned in the inspector like the other props, and add a factory for key 12. That keeps it in the same pooled-factory path and under PropRoot. A special case at the creation site would be the wrong place for it. I'll correct the comment so only id 8 and pumice remain unmapped. The scene or prefab holding this manager needs the new field assigned, because a null prefab would break the factory, and that still needs a look. A test should load city level 6 and check that the glider activates: the rider becomes kinematic, speeds past 90, and descends.